The database health check reports its findings under names that say too little. "Sibling groups" doesn't say what is wrong with them. The two media checks can't be told apart as "files" and "content". And a check that was never run is flagged in a way that reads as if it failed. The localized texts are also being regrouped, so this code must still find its messages. Findings should say plainly what they mean.

The checker counts live sibling groups with fewer than two live members, including none, as one problem, and files that result under DatabaseCheckKind.SiblingGroups. That name describes the table, not the fault. I'm renaming it SiblingGroupsOfOne. Likewise, MediaFiles really counts files that are missing and MediaContent counts files whose hash no longer matches, so these become MediaMissing and MediaChanged. On the content result, the NotVerified flag is set from !checkContent, which means the user chose not to hash. Skipped says that honestly, whereas NotVerified sounds like a failed verification. The counts, the SQL and the first-five samples taken from missing and changed stay as they are. Only the labels move.

The localization texts are probably becoming a namespace of their own rather than a single class. Other files drop their Texts aliases and write Texts.Databases explicitly. Here the using static import no longer fits, so I import Solnolio.Core.Localization.Texts as a namespace, and CheckDatabase.NamesNotInOrder should still resolve through it. The enum, the result record and every consumer that switches on these kinds or reads the flag probably need the same renames, and so do the text lookups per kind. A test should pin down that a group with one live member, and one with none, each count once under the new kind. It should also check that turning content checking off yields MediaChanged with Skipped set and not a false failure.